On the pay reconciliation grid, rows that have no generated container are skipped entirely when the grid is numbered and totalled. In practice these are usually rows that are scrolled out of view. They get no serial number, and their system cash, forwarded balance, deposit and running balance are missing from the totals. The summary labels then understate the real figures. Every row in the bound data should be numbered and counted, and every row should carry its running balance, whether or not it is currently on screen.

DoRow asks dgvPayReconcile.GetContainerFromItem for the Xceed DataRow of each item. When a container exists, it reads the SNo, PayType, SystemCash, CashDeposit and Balance cells, bumps count, adds to TotalSystemCash, TotalBalanceForword, TotalDepositCash and TotalBalance, and writes the formatted running balance back into the Balance cell. When the call returns null, which is probably the case for virtualized rows that are off screen, nothing happens. The existing comment says so: the row is left out of the numbering and the totals. The label refresh that runs after every row then shows incomplete figures.

Instead of forcing containers to be generated, I will read the underlying item for those rows. The grid is fed from a DataView, so the item should be a DataRowView. I guard on that cast and on _drv.DataView being the ItemsSource, so stray items are ignored. I mirror the cell branch exactly: the PayType comparisons are lower-cased and trimmed against "cash" and "forword", each amount is checked with IsNumeric, and Balance is only written when balance, deposit and system cash are all numeric. I wrap the writes to SNo and Balance in BeginEdit/EndEdit so they land as one edit on the row. I still need to confirm that the column names match the cell names and that SNo accepts a string.

A test should bind more rows than fit on screen and check that the totals equal the sum over all rows. It should also check that the SNo values run 1..n with no gaps, and that the Balance value of a row out of view matches the running balance once that row is scrolled into view.